When the Beleggenerator gets a configuration that is not well-formed XML, or a path to a file that is missing or cannot be read, it throws instead of reporting a readable error on the context. Also, `_GenerierteBelegnummer` is published with a different data type than `_GenerierteBelID`, although both hold the same kind of semicolon-joined list. Both behaviours should be corrected and covered by tests so they stay fixed.

Today `XDocument.Parse` throws an `XmlException` on broken XML, and `XDocument.Load` throws an IO exception for a missing file. Neither call returns null, so the existing `config2 == null` branches that log and bail out are never reached. The generator is about to catch these exceptions and put the exception message into `Context.ErrorMessage`. I want tests that go through the existing `Generate(host, ..., false)` helper and read `Context.ErrorMessage`. One test feeds an unclosed `<Beleggenerator><Belege>` string. The other points at a nonexistent `fehlt.xml` under `host.Folder`, built with `Path.Combine`, which needs a `System.IO` using. The exact parser and file-system wording depends on the framework and culture, so I only assert that the message contains "Beleggenerator" and "fehlt.xml". The XML error should name the unclosed element, and the file error should name the path.

For the output parameters, `_GenerierteBelegnummer` is currently added with `DataTypeSimple.Date` in one branch, while the value is plain text. I'll add an assertion to the existing two-Belege test that its `DataType` equals that of `_GenerierteBelID`. This pins the two parameters to the same type without hard-coding which type that is.